The gym store in the scripted test scene cannot be exercised end to end. Buying a decoration has no model to place. A purchase without enough coins shows no message. The fridge popup has no food buttons and no counts. The buttons that a purchase should swap or hide are not hooked up: the banana, the two shields and the security guard. Prefabs built for one game start also carry stale shared state into the next start. The store should behave in the scene as it does in the game, so that buying and eating can be tested reliably.

The scene builder caches every prefab in a static `prefabs` dictionary keyed by path. Today it only builds prefabs on demand for paths under "Models/Equipments/" whose tag has a play point. Anything under "Models/Decorations/" falls through to the generic handling, so a decoration bought in the store has no model that can be instantiated and placed. The popup switch also has no entry for "NotEnoughCoins", so the not-enough-coins message the store now instantiates would not be treated as a popup. "popupScrollableArea", the fridge, is created as a bare scrollable area with nothing inside, so the fridge buttons are missing.

Decorations get their own branch beside the equipment one, checked after it. The path after the 19-character "Models/Decorations/" prefix names the engine prefab. The game code probably finds placed decorations by the "DecoItem" tag and expects them to collide the way equipment does. So each decoration gets that tag, a `BoxCollider` of size 4 on each side, and `EquipmentCollision`, and then has its references filled like the equipment prefabs. Reusing the equipment path would be wrong, because decorations have no play point.

The static cache is a problem across game starts. The scripts on a cached prefab ran their field initializers, such as `SingletonClass.GetInstance()`, when the prefab was first built, so a second start would instantiate objects that still hold the previous start's singleton. I'd rather drop the cache at each start than try to re-point fields by hand, so I'm adding a public `ClearPrefabs`. Whatever begins a new start has to call it, and that caller still needs a look.

The fridge really is a store-like list: a button per food, 201 to 211, each with Buy, BuyLock and Use, where Use eats one. So `Store` takes a button name prefix that defaults to "Item". The existing calls keep their names, and the fridge uses "FridgeItem", because its ids overlap the food store's and `GameObject.Find` would otherwise be ambiguous. `Store` now returns the buttons it made, so I can add a `tk2dTextMesh` "Count" child to each fridge button for the remaining count.

`_GameSaveLoad` on "BaseFloor" holds the buttons a purchase swaps. `bananaBuyBtn` is Item201. `bananaBuyDsbBtn` is a "BananaDisabled" child of the food area. `shield1BuyButton` and `shield2BuyButton` are Item503 and Item504. `securityGuardBuyButton` is Item505. I wire all of these after the stores exist, since they look the items up by name. The disabled banana copy and `securityGuardObject` start inactive, which matches a fresh player who has bought neither. Those fields may be serialized references in the game, so nothing else would set them here.

A test should buy one item of each kind and check the coins charged and the resulting state. A decoration button should end on Use, and a food should raise its fridge count to "1". Buying shield 1 should hide Item503 and show Item504. Buying the guard should hide Item505 and show `securityGuardObject`. With too few coins, buying should open "NotEnoughCoins(Clone)" and leave the coins, counts and button state unchanged. Its close button should then destroy the popup, and no exceptions should be printed.